The UI tests cannot get past Save or Open: the file dialog blocks and nothing in the test helpers can answer it. I want tests to pick a path and confirm it, so that saving a test and reopening it, including older-format files, can be covered.

Get<T> reads a field by calling GetField on owner.GetType(). That works for controls declared on our own forms. The dialog parts I need live on Mono's FileDialog base class, though: its form, fileNameComboBox and openSaveButton. The runtime type is OpenFileDialog or SaveFileDialog, and a private field declared on a base type is not returned by GetField on the subclass. So Get<T> first has to walk BaseType until some type declares the field, then read it through that type. This keeps every existing caller working.

With that in place, the dialog helper can reuse When, like the message-box helper does. It waits for the form that belongs to the given dialog, sets the path as the file name text, and presses the open/save button, as a user would.

Tests should save a full test (name, selected combo index, questions with points and an image, classification bands), reopen it in a second editor and compare each part. A separate test should open an older-format file and check it is written back in the current format. The conversion in the editor loads into the wrong instance (this.LoadTestV1() instead of te), so that needs fixing alongside the tests.